When the harness starts, the first frame is never printed. Start runs the opening frames and settles straight away, so the splash screen is already gone before anything reaches the console. A user watching a session or replaying a transcript cannot see or check the splash. The first frame's view should be printed before the settled view.

Today Main calls Start and then prints View.Show(), but by then Start has already called Settle. Settle probably runs frames until the scene stops changing, so the only view anyone sees is the state after the splash. To fix that, I want Start to step the engine once right after View.Reset(), capture View.Show() as the splash view, then settle, and return the captured view. Main prints that value first and then prints the settled view exactly as before. I prefer returning a string over having Start print it itself, because tests can call Start directly and assert on the splash text without capturing the console.

There is a related issue. The exit script should not run during that first frame. Scene gets a change to deactivate the game object of any script whose type name is listed in hiddenAtStart, and ExitScript is added to that list, so the splash frame isn't cut short. A test should check that the string Start returns is the splash view, and that the view printed after settling is unchanged.